In the pivot data grid, dropping a measure node always adds it to the end of the measures list, whatever spot the user dropped it on. Dragging a measure that is already in the list just to reorder it does not work as a move, so users cannot rearrange measures by drag and drop. A drop should put the measure at the position it lands on, and moving an existing measure should reposition it, not duplicate it. Also, the scroll/layout update breaks when the horizontal or vertical scroll bar is not present, and it should fall back to no offset.

Right now the drop handler checks whether the dragged node's data is a Measure and then calls this.Measures.Add with it, and then returns. Add always appends, so the drop location that the control already tracks in _nodeDropPoint is ignored for measures. If the measure is already in the collection, it probably ends up in the list twice, or the collection rejects it. Either way the user cannot reorder.

I want the drop to behave as a move-or-insert at _nodeDropPoint.Y, which I read as the target index among the measures. If the measure is already present, I remove it first. There is an index subtlety here. When the existing entry sits before the drop index, removing it shifts every later item down by one. So I decrement _nodeDropPoint.Y in that case to keep the user's intended slot. After that I insert at the smaller of Measures.Count and the drop index, so dropping past the end appends and does not throw. I take the minimum rather than rejecting the drop, because a point beyond the last item naturally means "at the end". A negative Y would still throw, so I should check how _nodeDropPoint is set elsewhere to confirm it is never negative for measure drops. Contains and IndexOf rely on Measure equality, probably reference equality, which suits nodes dragged from inside the same list.

The second problem is in the routine that lays out the column, row and data grids against the scroll position. Every line reads _horizontalScrollBar.Value and _verticalScrollBar.Value directly. If either bar is null, because the template has not supplied it or it has not been found yet, the method throws. I read each value once into a local and use 0 when the bar is null. Then the clip rectangles, the margins, the modulo remainder against DataCellWidth and DataCellHeight, and the top-left row and column computation all use those locals. With an offset of 0 the layout is simply unscrolled, which is the right default. The early return and the cached-_lastUpdatedForPoint short-circuit stay as they are. Reading each value once also keeps all the calculations consistent within one pass.

I considered guarding the whole method with a null check and returning early. But then the grids would never get their clip and margin set in a template without scroll bars, and the data cells would never fill. Falling back to a zero offset keeps rendering correct.

Nothing else needs to change for this. However, whoever fills _nodeDropPoint should be checked to make sure Y holds a list index for measure targets. Also, decrementing the field changes its value, so any later code in the same drop path that reads it would now see the adjusted index.

Tests should pin down these cases. Dropping a new measure at index 0 of a two-item list puts it first. Moving the first of three measures to drop index 2 lands it at index 1 after the adjustment, and the count stays at three. Moving a later item to an earlier index needs no adjustment. A drop index greater than the count appends. For scrolling, a control with no scroll bars should update its layout without an exception and report top-left row and column 0.